The interstitial popup sometimes reopens by itself with a stale ad when the network manager later raises AdLoaded, even though nobody asked for it to be shown. A single Back press can also run the close sequence more than once. Both should stop: one request, one show; one Back press, one close.

In the else branch that calls OnAdLoaded(_currentAd) and then ShowPopup(false), the code also sets _needToShow = true. Its own comment admits the effect: ShowPopup(false) does not clear the flag, so the next AdLoaded from the network manager opens the popup again with that ad. That is the unwanted reopen. I drop the assignment rather than trying to reset the flag later inside ShowPopup, because nothing in that branch is asking for a deferred show. I still need to check that no caller relied on this branch arming _needToShow.

For the close path, one Back press can queue AfterClose from several handlers. Each one currently unsubscribes HardwareButtons.BackPressed and runs the rest of the teardown. An early return when _popup.IsOpen is already false is the smallest fix, because the popup state itself marks that the close has happened. A test should check that a later AdLoaded leaves the popup closed, and that repeated AfterClose calls after one Back press tear it down only once.